In the template-loading code, two local Color variables are set to Color.Black and used only to pass black to crmTemplate1.FigColor and LineColor. This clutter makes the routine harder to read. The code should state its intent directly and keep exactly the same behavior.

Right now the routine builds the template path from Application.StartupPath and TemplateFileName[fileIndex]. It declares two locals, black and lineColor, both Color.Black, and assigns them to crmTemplate1.FigColor and crmTemplate1.LineColor. Only then does it call SetTemplateFile. Neither local is used again, so they are just indirection, probably left over from the same pattern as the ParamGet temporary and the unused DataPath in LayoutInfo. I want to assign Color.Black straight to both properties.

I am keeping the order of the statements. The colors are still set before SetTemplateFile, and the comment about setting the template file before SetPrintData still holds. I am not adding a shared field or constant for the color, because a single literal use at each site is clearer. Behavior does not change, so no new test is needed. A render check that figures and lines still draw in black after a template switch would confirm it.